A test in FileTests deletes the slot store file and then writes a fresh QuickStart XML there. On a clean machine the folder that should hold that file may not exist yet, so the save fails and the test breaks for environmental reasons. It should pass no matter what the starting state is.

The test calls File.Delete(SlotStore), opens a Session, and checks that menuCustomFile1 is empty. It then builds an XDocument whose root is QuickStart, holding MySaveFilesPathType, MyFilePathType1 and one entry, and saves it straight to SlotStore. XDocument.Save does not create missing parent directories. If nothing has created that folder yet, for example on a fresh runner or after a cleanup, the save throws before the menu assertion is reached. File.Delete does not complain about a missing file, so the failure only shows up at the save.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(SlotStore) just before the save. It does nothing if the folder already exists, so it is safe to run every time. I put it inside the Using, right before the save, so it sits next to the write that needs it. The assertion that the menu starts empty stays as it is. The test still checks that menuCustomFile1 picks up the entry once the file is written. Other tests that write to SlotStore probably need the same guard and are worth checking.